The tolerance helpers in `Utility` have short names that say nothing about what they do. One of them, `aiek`, is called many times in the closed-surface edge and trimming code to decide whether a parameter lies at a domain bound, matches another endpoint, or spans a whole interval. Readers have to look up the helper every time to follow the seam and period logic. I want this helper, and its siblings used elsewhere, to have names that state their purpose. Behaviour must stay exactly the same, so that results on closed surfaces are unchanged.

In this file, `Utility.aiek(value, reference, scale)` drives almost every decision about periodic surfaces. When a surface is closed in U or V and the curve is closed, it is used to stretch the area bounds to the full domain. It tests whether an edge's start and end coincide at a domain bound, so that one end can be moved to the opposite bound. It flips an endpoint that sits more than half a period away from its neighbouring sample. It classifies an edge as running along U or V. It decides whether an edge spans the whole orbit interval (`closedEdge`). It also drops V grid parameters that coincide with `rangeStart` or `rangeEnd`. The name gives no hint that this is a near-equality test on parameters, scaled by a domain or interval length.

The problem is only readability, but it is a real one. The seam logic is already intricate, and a reader cannot tell from the call sites what `aiek` returns. Other files call helpers with equally unclear names: `aiei`, `aiel`, `aigd`, `aihs` and others. Some of these have the same three-argument shape, so they are easy to mix up.

I am giving `aiek` a descriptive name, `IsNearParameter`, and renaming the related helpers to match. In other files `aiei` becomes `IsAtDomainBound` and `aiel` becomes `IsAtParameter`. The three similar checks need names that keep them apart, because their bodies probably differ in tolerance or in how they treat the bound. I will read each body before settling on a name, so the name describes what the code actually does. I will not merge them into one helper. That would risk small changes in tolerance that could move seam endpoints, and the point here is a pure rename.

Some call sites look odd, and I leave them exactly as they are. The V start/end comparison passes `surface2.DomainU.Length` as its scale, and the comment above it says so. The `closedEdge` checks pass an interval length times `orbitExtremeU` or `orbitExtremeV` as the third argument, while most other calls pass the plain domain length. So the third parameter is probably a scale from which the helper derives its tolerance. Whether the V case should use the V length is a separate question that deserves its own look. Changing it here would mix a behaviour change into a rename.

Every caller across the project has to be updated at the same time. That includes `SurfaceTrimmer`, `BrepBuilder`, `RegionBoolean`, and the other entity files that call the renamed helpers, plus `NurbsSurf.ahzh`, which is being renamed to `NormalOnSurface`. I need to search the whole solution for each old identifier, including any reflection or string references, so that nothing is left behind. If any of these helpers are public, external callers would break, so I need to check their visibility before renaming.

Since behaviour must not change, tests should pin down outputs rather than new functionality. The existing tessellation and trimming results on closed surfaces should come out identical before and after. Good cases are cylinders, spheres and tori with edges that lie on the seam, edges that span the full period, and edges whose endpoints sit within tolerance of `DomainU.Low` or `DomainU.High`. It also helps to have a direct test of the renamed helper that passes values just inside and just outside the tolerance at a domain bound.